The mobile view's method for showing a gate user's details is misspelled "DisplayUserIndfo". The typo runs through the view interface, its web implementation and the presenter that calls it. It should read "DisplayUserInfo" so the API is readable, searchable and consistent with its sibling DisplayAlarmInfo.

Right now the presenter calls m_view.DisplayUserIndfo in two places. One is when a user is found, where it passes user.Value. The other is on the alarm path, where it passes alarm.Value.GateUserBag. The name is only a typo, and it sits next to DisplayAlarmInfo, which makes the inconsistency obvious. Behaviour is fine. I don't want a deprecated alias or an overload kept under the old name, because this is an internal interface and a plain rename is cleaner.

The rename has to land in three places at once or the build breaks. Those are the interface declaration, the WebUI.Mobile implementation and both call sites in this presenter. The method body in the WebUI class stays exactly as it is. I still need to search the rest of the solution for any remaining "Indfo" references, such as other view implementations, test doubles or mocks. Compiling the solution is the real check. If there are presenter tests with a mocked view, they should expect DisplayUserInfo on both the user path and the alarm path.